The report designer generates a row type for each set of columns and names it from an XOR hash of the column names and type names. When two different column sets happen to produce the same hash, the second report silently gets the row type built for the first one. Its properties are then wrong, so rows cannot be filled correctly. Each distinct column set should get its own row type. Column order should still not matter, and identical column sets should still share a single generated type. The type name prefix must stay the same, because other code depends on it.

Today the repository XORs FieldName.GetHashCode() and FullTypeName.GetHashCode() across all columns. It then asks moduleBuilder.GetType for "GeneratedReportRow_<hash>" and only calls GenerateType when that name is missing. So the type name is the only cache key. XOR of string hashes collides easily: swapping which field carries which type, or any two columns whose hashes cancel, gives the same value. In that case the lookup returns a type whose properties belong to a different column set. If the two formulas differed, GenerateType would build the same name again, which is why the old comment warns that the two formulas must match.

I want the cache keyed on the actual column set, not on its hash. I'll keep a Dictionary<string, Type> in the repository. The key is built from every column's field name and full type name, and each part is prefixed with its length so concatenated parts cannot run into one another. The per-column strings are sorted with StringComparer.Ordinal before joining. That keeps the key independent of column order, which the XOR was giving us, and it avoids culture-sensitive ordering. I could have swapped in a stronger hash, but any hash can still collide, and the full key is cheap for a handful of columns.

The hash still forms the readable name, and CanConvertToReportRows relies on the prefix. GenerateType therefore keeps "GeneratedReportRow_<hash>" as the base name. If moduleBuilder already has a type by that name, it adds "_1", "_2" and so on until the name is free. Because DefineType would fail on a duplicate name, this probing is required, not cosmetic. The prefix survives, so prefix checks elsewhere should still work. I should still check whether anything parses the part after the prefix as a plain integer.

A remaining edge case is a column set that repeats a field name. The key preserves both entries, and BuildProperty still decides what happens to them, so nothing changes there. The dictionary is not synchronized, and neither was the previous path, which probably assumes UI-thread use. Tests should cover three things. Two column sets that share a hash should yield distinct types, each with the right properties. The same columns in a different order should return the identical Type instance. A colliding second type should get a suffixed name that still starts with the prefix.